Across the HK band indicator formulas, every copy of a series has to be written as `(FormulaData)X.Clone()`. The cast adds nothing and clutters each formula. We want cloning a `FormulaData` to give back a `FormulaData` directly, so formulas can say `MID.Clone()` or `_base.Clone()`. The bands must still draw exactly as before, and renaming or restyling a copy must still leave the original untouched.

Right now this formula makes `_base` as a cast clone of `MID` and `Cen` as a cast clone of `_base`. Each copy then gets its own name and, for `Cen`, its own attributes. The cast is there because `Clone()` probably returns a plain object. Since `FormulaData` is being given a strongly typed `Clone()`, I'll drop the casts here and at the identical spots in the other band formulas. An extension helper or a generic copy function would also work, but that adds a second way to copy a series. Letting `Clone()` itself carry the right type is the smallest fix and reads the same everywhere.

One edge case needs care. `Cen` is declared with `var`, so its type comes from `Clone()`'s return type. If that return type were still object, `Cen.Name` and `Cen.SetAttrs` would stop compiling. So this file relies on the typed `Clone()` being in place, and every other caller that still casts should be checked too.

Behaviour should not change. A test should confirm three things. First, `Cen` holds the same values as `_base`. Second, setting `Cen`'s name and attributes leaves `_base`'s unchanged. Third, `_base` stays independent of `MID` in the same way.